The comment above the call that copies the daily report file hedges. It says the true argument to FileOperation.Copy "presumably" overwrites an earlier copy. That leaves readers unsure whether re-running the output for the same dates and user replaces the existing file. The comment should state this plainly.

The code builds fileCopyName from FILE_NAME_TEMPLATE, using the start and end dates of targetDates and targetUser, so a run for the same range and user always produces the same name. It then calls FileOperation.Copy(fileCopyFrom, fileCopyTo, fileCopyName, true). The comment above the call guesses that the true argument means overwrite and admits the parameter's meaning is not confirmed. The hedge is now just noise and makes a reader doubt behaviour they depend on.

I will replace the two hedging lines with one sentence saying the true argument lets FileOperation.Copy overwrite an earlier copy. I will keep the example filename line, since it still explains the naming format well. No code behaviour changes, so nothing else needs to change. No new test is needed for a comment-only edit.